The platform and pickup test classes each keep their own copy of the colour-name table, of the way they locate the player box, and of how they read its colour. These duplicates can drift apart, and any future scene test would need yet another copy. The test classes should share one definition of these helpers.

PlatformTests declares its own names array, mapping Colors values to "Blue", "Green", "Purple", "White" and "Yellow". It also has a Box property that finds "Player", and two tests read Box.GetComponent<GameColor>().color inline. PickupTests has the same array and Box, plus a BoxColor property. I am moving all three into the abstract SceneTest base as protected static members, next to the existing Find helpers. I am also adding a short doc comment so it is clear that the array order has to match the Colors order.

In PlatformTests I delete the local names and Box and replace the two inline GetComponent calls with BoxColor. Player and Vignette stay, and Player keeps working because Box now comes from the base. PickupTests loses its three copies but keeps BoxSprite and Other, which depend on the shared ones. There is no behaviour change to test. The existing highlight, tutorial and pickup tests just need to compile and pass as they did before. If another SceneTest subclass declares its own member named names or Box, it probably should be checked, since that member would now hide the base one.